When a level starts and the board happens to contain an initial match, the reshuffle that removes it can also recolour gems the level designer placed with a specific colour. The level's authored colours, including bound random colours, should stay exactly where they were placed. Only gems left to "any" colour should be reshuffled to break starting matches. This keeps designed layouts intact and makes level starts predictable.

At the moment, after the tiles are drawn and `tileSpawner.InitProcessData()` runs, the start loop calls `tileSpawner.ResetBoard(GetPlainGemGrids())` for as long as `CheckInitialMatch()` finds a match. `GetPlainGemGrids` probably collects every grid holding a plain gem, whatever colour the level gave it. That means a gem authored as red, or as "random1", can be rerolled, so the level's layout changes whenever a start-time match happens to show up.

The only place that still knows what colour the level asked for is `CreateTiles`, while it walks `level.objects` and has each `pObject` at hand. Once the tile exists, its `tileData.tileColor` is already resolved, so checking it afterwards cannot tell "any" apart from a fixed colour. My plan is to have `CreateTiles` return the list it builds. A grid goes on the list when its new tile is a `match_object` with `TileModifierType.NONE` and its `color_Object` is empty or "any". The start loop then passes that list to `ResetBoard`. Rebuilding the check later from grids would mean keeping the pObject map around, and that is more state than simply returning the list. It still needs a look whether `GetPlainGemGrids` has other callers before it is dropped.

There is one edge case. If every gem has a fixed colour and those colours form a match, the list is empty and the loop may never end. Levels presumably should not be authored that way, but that is worth confirming. A test should build level 2 and check that its bound random colours stay where they were placed. It should also check that a level 1 start has no match and at least one available move.